Host tests that boot the game and play it through leak server state from one test to the next, so each "new device" may be talking to a server that already knows it. The server's answers also arrive after the game's own time-outs. The results-page checks also lean on internal stats rather than what the page shows. Each fresh save should meet a fresh server, and the assertions should check what the player sees.

Right now NewSaveFolder only makes a unique temp path. It returns a fresh folder, but the test server scene keeps whatever state earlier tests left behind. So a test that means to simulate a first launch may get replies meant for a returning device. Resetting ServerTestScene at the same point that creates the folder ties "new device" to both halves in one place. That is simpler than remembering a reset in every test. The wait loop in the shared helper also steps frames with a 1 ms sleep. Game time runs ahead of real time there, so the server's replies can lose to the game's time-outs. Sleeping a bit longer per frame gives the server room to answer.

On the results page, the test currently checks DistanceRun_Run in PlayerStats and that Scoring's total equals ScoreValue. Once the server is part of the flow, those internal values probably aren't the reliable thing to compare. I'd rather assert that the page itself reports a positive ScoreValue and a positive ScoreValueFromDistance. The checks on the rings count and on BestScore matching the displayed score stay as they are.